The recognizer tests include one end-to-end case that builds the full extraction pipeline (the .docx text extractor plus the account and document-type rules) and checks a sample contract. It ties the rule tests to the extractor wiring. I want that case gone so these tests cover only the recognizer and rule behaviour.

Today `RecognizerTests` has a static `Extractor()` helper. It builds an `InfoExtractor` from a dictionary that maps ".docx" to a `WordExtractor`, and a `TextProcessor` holding an `AccountRule` (Romashka, Vasilek) and a `DocumentTypeRule` (Act, Contract). `RecognizesCompanyAndDocumentTypeInDocx` passes a `File` named "Scan.DOCX" through it. It asserts that "Account" resolves to Romashka and "Type" to Contract, even though the text also says "Акт приема". That makes it the only place in this class that depends on the Extractors namespace, and on how extractors are keyed and constructed.

I'm removing the test, the helper and the `Talneren.Recognizer.Core.Extractors` using together, so nothing refers to that namespace any more. I'm keeping the `Docx` builder and the lookup values, which probably still serve the remaining facts. I need to check that those facts still compile without the using and still use everything that is left. Whether the extension-case and pipeline behaviour is covered elsewhere still needs a look before I drop this check.